The investment manager validator reads the applicability flags for the mobile, fax and email channels but never uses them. So whenever a manager is proposed, all three are mandatory and must be valid, even when the submitter has marked a channel as not applying. Valid submissions from managers without, for example, a fax line are rejected. A set flag should mean that channel does not apply and is not checked. While the flag is unset, the channel should keep its current required-and-valid checks. The telephone number stays mandatory.

Right now the validator pulls IsInvestmentManagerMobileNumberApplicable, IsInvestmentManagerFaxNumberApplicable and the email flag out of the entity with JsonHelpers.GetValue<bool>, and then ignores them. Inside the branch that runs when a manager is proposed, each of mobile, fax and email fails if it is null or empty, fails the length check, or fails its format helper. Those helpers are IsValidPhoneNumber, isValidFax and IsValidEmail. The comment above the flags admits this: the flags are read but unused, so every contact channel is mandatory. That is the whole cause. The data model lets users say a channel doesn't apply, and the validator never honours it.

By the convention this form uses, the flag reads inverted from its name. A set flag means the channel is marked as not applying. So I guard each of the three checks with the negated flag and run the existing emptiness, length and format tests only when the flag is false. I keep the existing checks as they are and wrap them in a single condition. That leaves the failure names and the "Validation failed." messages unchanged. I considered a rule that only validates format when a value is present and ignores the flag, but that would throw away explicit user intent and quietly make the fields optional everywhere. I also rewrite the comment so it describes the new behaviour and no longer records the old one.

On edge cases: if a flag is missing from the JSON, GetValue<bool> probably yields false. The channel is then treated as applicable and fully checked, which keeps the strict behaviour as the default. If a flag is set but a value is still supplied, even a malformed one, the field is no longer examined. That follows from "does not apply", but it is worth stating. The telephone number has no flag and stays mandatory. The other manager fields are untouched.

The old comment says "as with the custodian bank", so the custodian bank validator probably has the same unused flags. It still needs a look, although fixing it is a separate decision. I should also confirm that the email flag's variable name matches what the file actually declares, IsInvestmentManagerEmailApplicable. Its declaration sits outside the lines I'm editing.

Tests should pin down several cases. With each flag false, an empty or malformed mobile, fax or email still produces a failure named for that field. With each flag true, an empty or invalid value produces no failure for that field. Each flag should be shown to affect only its own channel. With the flags missing, all three remain required. The telephone number should fail when empty no matter how the flags are set. Finally, when no manager is proposed, none of these checks should fire.